The on-load action handling and the collision rectangle code on map objects are hard to read. The locals in the on-load switch have numbered or misleading names (npc0 through npc3, and one called NPC, the same as its type). GetRectangle has redundant casts and a needless temporary. The doc comment on AddCasonJoinsAction names a "LostBojan" on-load case that does not exist, which sends readers to the wrong place. I want this tidied so each case says what it is about and the comment points at the right case. Game behaviour must stay exactly the same.

GetRectangle builds a rectangle from Position plus CollisionPointData.CollisionPointsRectangle, widening it by 3 pixels on each side: the left and top are offset by -3, and the width and height grow by 6. It casts Left, Top, Width and Height to int, stores the result in a local, and returns that local. CollisionPointsRectangle is probably an integer Rectangle already, so those casts do nothing. I'll return the new Rectangle directly and keep the casts on Position.X and Position.Y, which are floats. The numbers and the arithmetic stay the same. The unused mapPosition parameter is a separate question, and I'm leaving it alone.

The switch over GameActionType is the main source of clutter. In C# every case section of a switch shares one scope, so each case's local needs a distinct name. That rule is probably why the code ended up with npc0, npc1, npc2, npc3 and one local named NPC, which shadows its own type name and reads badly. I'll give each local a name that matches its case: hiddenNpc for Hide, casonNpc for HideIfCasonIsInParty, bossNpc for HideIfBossFightIsOver, demonNpc for HideIfDemonFightIsOver and gildaNpc for HideIfGildaFightIsOver. The names stay unique, so the scoping rule is still satisfied. I considered wrapping each case in its own braces so they could all share one name, but that adds nesting and still leaves a generic name. Names tied to the case say more.

I have to keep the two cast styles exactly as they are. The comments spell out the contract. Hide uses a soft `as` cast, so a non-NPC object is hidden and its movement settings are left alone. HideIfCasonIsInParty, HideIfDemonFightIsOver and HideIfGildaFightIsOver use hard casts and throw for anything that isn't an NPC. HideIfBossFightIsOver uses a soft cast and also requires UniqueName to be "Boss" before it changes movement. Renaming must not turn any of these from one style into the other. The AngleOfDirection values stay the same: 90 for Hide and the demon case, 180 for the boss and 0 for Gilda. In the Gilda case the local is also what the code uses to set IsVisible, so that reference gets the new name as well.

The doc comment on AddCasonJoinsAction says its flag makes "the LostBojan on-load case" hide the object on later loads. No case by that name exists in this switch. The case that reads CasonHasJoinedTheParty is HideIfCasonIsInParty, and its inline comment already says AddCasonJoinsAction sets that flag. I'll correct the doc comment to name HideIfCasonIsInParty so the two comments agree.

The same cleanup pass covers the status menu profile. There, a ProfileDetail property named _lite becomes _profileDetail, and the comparisons of (int)_lite against 0 become comparisons against ProfileDetail.Full. Those comparisons are only equivalent if Full really is the enum member with value 0, so I need to confirm that in the enum declaration. I also need to check other callers that use the public _lite property, and any code that switches on on-load action types, so nothing still refers to the old names.

Since this is meant to change no behaviour, tests should pin down the current results. GetRectangle should return the same padded rectangle for a known position and collision rectangle. Hide on a non-NPC object should hide it without throwing. The hard-cast cases should still throw an InvalidCastException for a non-NPC. The boss case should touch movement only when UniqueName is "Boss". Each NPC case should set the same AngleOfDirection, and visibility should follow the CasonHasJoinedTheParty, BossBattleIsOver, DemonBattleIsOver and GildaBattleIsOver flags as before.